The Delphi System unit is being moved from the Elrevia.Delphi.System namespace to a type named Elrevia.Delphi.Units.System. The ActnPopup unit's static constructor still forces initialization through the old type, so it will break. It needs to reference the new location so that the System unit is still initialized first.

Today the static constructor of ActnPopup's Unit calls RuntimeHelpers.RunClassConstructor on typeof(Delphi.System.Unit). It resolves that name relative to the enclosing Elrevia namespace. It does this before running the constructors for Variants, Classes, Controls and the other units. The System unit is being relocated so that its class is Elrevia.Delphi.Units.System. That relocation probably exists because a namespace segment named System collides with the BCL's System namespace. Once it lands, the old reference no longer compiles.

I'm making the same one-token swap here that the sibling units get: typeof(Delphi.Units.System). I keep the short relative form to match this file's style. I'm not adding an alias or a shim type at the old name, because every caller is being updated at once anyway. The ordering stays the same, with System first and then the others. The remaining units that are not yet migrated still need a search. A build succeeding is the real check, along with a smoke test showing that ActnPopup initialization still triggers System's class constructor.